In the signal-selection dialog, pressing Enter in the search box does not run the search. The dialog's accept button takes the key and the dialog closes. Enter in the search box should find the next match, with wrap-around as the search button does, and the dialog should stay open.

tbSearch already has a KeyDown handler, tbSearch_KeyDown, which calls btSearch_Click when the key matches. In practice it never sees Return. Windows Forms treats Return as a dialog key, so the form's accept button handles it during preprocessing and the key never reaches the text box's KeyDown. I could clear the form's AcceptButton or override ProcessDialogKey on the form, but that would change Enter for every other control in the dialog. The narrower fix is a PreviewKeyDown handler on tbSearch that sets IsInputKey to true for Keys.Return. Return then stays with the text box and the existing KeyDown path runs, while Enter elsewhere in the dialog still triggers the accept button.

The new handler has to be wired up in the designer-initialisation code next to the KeyDown subscription. The search test should press Return through the real preprocessing order, not call PerformClick. It needs a helper that runs PreProcessControlMessage before WndProc. The test should assert that the selection wraps to index 0 and that the dialog is still visible.